Node types each name their inlet and outlet ports with a different PortKind value: InputUnit1/OutputUnit1 here, and elsewhere StartPort/EndPort, FromPort/ToPort or Surface. Connection code that asks any node for a given port by kind therefore cannot rely on one shared meaning. Every node should answer to a single inlet kind (Zulauf) and a single outlet kind (Ablauf).

This node's Connect maps PortKind.InputUnit1 to myInPort and PortKind.OutputUnit1 to myOutPort. Any other kind leaves the port untouched. Its target refresh stores fliche.IDZiel in slot 0 tagged as OutputUnit1. The linking code in another file now calls toNode.Connect with PortKind.Zulauf to get the destination port. After that, this node would silently return no in-port, because Zulauf hits no case and the port stays unchanged. The stored OutputUnit1 tag would also not line up with what other nodes now record.

I am renaming the cases to Zulauf and Ablauf and tagging slot 0 as Ablauf. I am not adding Zulauf and Ablauf alongside the old kinds, because the point is one vocabulary. The old enum members probably go away once every user is switched, and any remaining references to them still need a look. A test should connect a link into this node and out of it, check that both resolve to myInPort and myOutPort, and check that targetInfo[0].portType is Ablauf after a refresh.